When the reservation history screen's view is recreated, for example after navigating away and coming back, the reservation list stays empty or shows stale data. A fresh view should always show the current reservations, just as it does on first display.

The fragment keeps `adapter` as a field. `OnReservationsReceived` creates it only when it is null and otherwise just refreshes it. `OnViewCreated` builds a new `ReservationHistoryViewModel` every time the view is created. However, the fragment instance can outlive its view, and then `adapter` is still set from the previous view. So the first push to the new view skips creation. The new list probably never gets an adapter attached. The old adapter probably still reads `Reservations` from the discarded view model, so refreshing it changes nothing on screen.

I will set `adapter` to null at the start of `OnViewCreated`, next to where the view model is rebuilt and before the observer is registered. That way the "create once" rule holds once per view rather than once per fragment instance. Clearing it when the view is torn down would also work. But putting the reset here keeps the invariant in the same place as the view model it depends on. I will also update the comment to say "once per view". A test should recreate the view and check that the reservations appear.